The identity migration check misreports whether a user has been migrated. It looks for vault item types that no longer match what the migration writes, so migrated container keys and options go undetected. It should recognise the item types the migration currently stores.

Today AreContainerKeysMigrated treats any item of type VaultItemType.Container as proof that container keys were migrated, and AreOptionsMigrated does the same with VaultItemType.OptionsContainer. The vault item type names have changed: container data is now represented as LockerProperties and options as Options. So these checks probably stop matching real items, and a migrated user may fall through to the slower fallback path or be reported as not migrated. The fix is to point the two Any predicates at LockerProperties and Options and keep the early return true.

I'm not adding a compatibility branch that also accepts the old types. The enum itself appears to have been renamed, so the old members probably no longer exist. I still need to check that nothing else in the validator or its callers uses the old names. A test should build an item array that contains only a LockerProperties item and confirm the container check succeeds. A second test should do the same with an Options item for the options check. A third should confirm that an array without either type still goes on to the fallback logic.